The breadcrumb code in the ProcedureProfile generated controller casts the catalog-management breadcrumb label to MVCViewSpan before setting its text. The cast depends on a class hierarchy assumption and fails at runtime if that assumption is wrong. The breadcrumb should build without relying on that cast.

Right now the controller creates `linkProcedureProfileCatalogManagementBreadCrumbLabel` and then casts it explicitly to `MVCViewSpan`. It does that only so it can assign `Text` and add the item to `_breadcrumb._list`. The comment next to the cast admits that it throws InvalidCastException if MVCViewLabel does not derive from MVCViewSpan. So the breadcrumb rests on an inheritance relationship the code never checks at compile time.

My fix is to use the label variable directly and drop the cast, keeping the text assignment and the list add as they are. If `Text` and the list's element type accept the label itself, the compiler now verifies the whole thing. A leftover mismatch becomes a build error instead of a crash whenever this breadcrumb is built. I'm cleaning out unused usings in the companion file at the same time.

I still need to confirm that `_list` accepts the label type. A test should render this breadcrumb and check that the label reads "Procedure Profile Catalog Management" and carries the "BreadCrumbLabel" CSS class.